When the grid is written out row by row, each row of the rows axis comes out with no data cells. The column cursor moves forward, but no cell values are written. Each row should carry the values of its cells at every column position, read from that row's position on the axis. Without them the exported rows are empty.

Today WriteCellDataRow(rowIndex) ignores its argument. It loops over _columnsMemberItems only to increment _cellDataColIndex, then resets that index to 0, so nothing is written. A separate WriteDataRow() does write the cells for each column member. For the row index it uses _rowMemberItem's MemberIndexInAxis, or -1 when no row member was written. That works when a row member has just been written, but not when WriteCellDataRow is called with an explicit position.

I would rather not copy the cell-writing loop. I'll give WriteDataRow an optional nullable row index and have WriteCellDataRow delegate to it. When the index is given, it overrides _rowMemberItem. Otherwise the old fallback chain stays, so existing callers behave as before. The branch for no column members reads a single cell at -1 for both axes, and it probably needs a look to see whether it should respect rowIndex too. A test should check that WriteCellDataRow(n) produces the cells of row n for every column, and that a plain WriteDataRow() call is unchanged.